The screen-shake component misbehaves in three ways. Turning the object off and on again multiplies the attached camera's orthographic size once more on every enable, so the view keeps shrinking. A shake places the object around the local origin with z forced to -10, not around where it actually sits, so anything not at (0, 0, -10) jumps away. Stopping a shake early, or disabling the object mid-shake, leaves it displaced, its animator off, and ordinary shakes blocked after a master shake. Shakes should jitter around the rest position, and stopping them should leave a clean state.

Today OnEnable records the rest position, looks up the Camera and multiplies its orthographicSize by FixedCamSize every time. Each disable and re-enable scales the size again, so the factor compounds. The shake loop writes the local position as the random x and y with z set to -10. The rest position is only used when the shake ends, so an object resting anywhere but (0, 0, -10) snaps off its spot while shaking. StopShake only calls StopAllCoroutines. If it runs mid-shake, the end-of-shake cleanup never happens: the object stays offset, the animator stays disabled when ShouldDisableAnimators is set, and _masterShakeActive can stay true, so later ordinary requests are dropped. OnDisable unsubscribes from the static events but does nothing about a shake in progress, so the same leftover state follows.

For the camera, I scale only while _cam is still unassigned, so the size changes on the first enable and is left alone on later enables. Re-capturing the size and restoring it on disable would also work, but it adds state for no gain. The rest position still has to be re-captured on every enable, since the object may have moved while it was off. One edge case: Unity's null check treats a destroyed Camera as null, so a replaced camera would be scaled once more. That seems acceptable.

The shake becomes an offset from _originalPosition with zero z offset, so z stays at rest. A typical camera at z -10 sees no change. StopShake should do what a natural end does, but only when shake is above zero: reset the timer, restore the position, and turn the animator back on. It clears _masterShakeActive unconditionally, so the flag can never get stuck. OnDisable calls StopShake, and the header comment should say a stop or disable also clears the master flag.

Tests should check several things. Enabling, disabling and enabling again scales orthographicSize exactly once. A shake at a non-zero rest position stays within shakeAmount of it in x and y and keeps z. Calling StopShake or disabling mid-shake puts the object back at rest with the animator enabled. After a master shake is stopped, an ordinary ShakeScreen request is accepted again.